Curves that get appended to a movement while it is being assembled are not handled consistently. Dangling curves play but are not tracked against their driver, so later curves for that driver do not line up after them. A driver with no earlier curves gets its curve without the time offset. Appended curves are indexed but never played. Every appended curve should play, at its shifted time, and stay tracked per driver.

Right now a dangling curve that passes the `shouldAdd` check goes into `curvesToPlay`, but nothing puts it into `driversToCurvesInOrder`. Later code treats that map as the record of which drivers already have curves, so a driver whose only curve is dangling looks empty. When a new curve comes in for a driver with no existing curves, the else branch stores the original `curveToAdd`, and its comment says this is unshifted, while the shifted `cloneForCurveToAdd` is thrown away. The second pass still gets `cloneForSecondPass`. Then, where each `curveToAdd` is placed under its driver in `driversToCurvesInOrder`, it is never added to `curvesToPlay`, so it is tracked but does not play.

I'm fixing all three in place. I register each added dangling curve under its driver, creating the list if it is missing, the same way the later block does. I store the shifted clone in the else branch. I add each curve to `curvesToPlay` where it joins the driver map, so those two stay in step. I still need to check whether any curve can now reach `curvesToPlay` twice. Tests should cover three cases: a driver with only a dangling curve followed by an appended one, a first curve for a new driver starting at the offset time, and every appended curve actually playing.